The network test behaviour is hard to read because its local variables carry meaningless names such as num, num2, str, array, text and iPAddress. When reading the message handler you cannot tell which integer is the connection type and which is the player ID. In the listen thread, the send routine and the external-IP lookup, a generic name hides what a byte array or string holds. Please give these locals descriptive names that match the rest of the networking code, so the test script is easier to follow and maintain. Behaviour and log output must stay exactly the same.

The script's message handler switches on a message type. In case 0 it reads one Int32 into num2 and logs either "Server disconnected" when it equals 100 or "Remove player: " with the value. In case 1 it reads two Int32s into num and num2. If num is 1 it reads a string into str and logs a connected player. Otherwise it logs the confirmation and "My ID is: " with num2. Nothing in those names says that num is the connection type, num2 is a player ID, or str is a player name. The reader has to rebuild that meaning from the log text. The same holds elsewhere: iPAddress in the TCP listen thread, array for both the receive buffer and the outgoing message, and text for the response body in the external-IP coroutine.

Nothing is broken, so the aim is only readability. I'm renaming locals and touching no fields, signatures, order of reads, or control flow. The connection handler in the Client class reads the same two integers and a string, and I'm giving it connectionType, id and playerName. I'll use the same names here so the test script and the real client read alike. For the other spots I'm choosing names that say what the value is. iPAddress becomes lanIP, since it comes from NetworkManager.GetLANIP. The received bytes become buffer. The serialized outgoing bytes become message. The downloaded text becomes info. I considered larger clean-ups, such as pulling the repeated int.Parse(portInput.text) into a local or replacing the magic 100 and 1 with named constants. Both would widen the change and mix behaviour-adjacent edits into a pure rename, so I'm leaving them for another pass.

Scoping needs care. Cases 0 and 1 each sit in their own braced block, and both currently declare num2. Renaming both to id is fine because the blocks keep the declarations apart. I also need to confirm that none of the new names shadow a field of the class. There are fields like messageInput, portInput, ipInput, tcpSocket, udpSocket and tcpClient. I should still check the full field list for anything called id, message, buffer, info or lanIP. Shadowing wouldn't break compilation, but it would make later edits confusing. The listen thread's lambda captures nothing new, so the rename doesn't change closure behaviour.

Every use has to move together. In the send method, message appears in the length check and in both the TCP Write and the UDP Send calls, including the length arguments. In the coroutine, info is reassigned twice through Substring and then parsed with IPAddress.Parse after Trim. Missing one use would fail to compile, which at least makes a slip easy to catch. The `message.Length > 4` guard and its comment stay as they are.

The log strings must not change. "Server disconnected", "Remove player: ", "[CLIENT] Player Connected: ", "[CLIENT] Server confirmed connection" and "My ID is: " all keep their literal text, and only the variable being concatenated is renamed. The same goes for the "[TCP]" messages and "My (server) IP: ".

Since this is a rename, the main check is that the project compiles. Beyond that, a test would feed the handler crafted messages and assert the logged output. A case-0 message with 100 and one with another value should give the disconnect and remove-player lines. A case-1 message with connection type 1 and a name should give the player-connected line. Any other connection type should give the confirmation and ID lines. Running the send path with an empty input should also confirm that nothing is transmitted, as before.